Point coordinates are read through members named maq and mar, which say nothing about what they hold. Anyone reading the mesh validation checks (NaN/infinity tests, duplicate-point detection, the dot and cross product helpers) or the point sorter has to know by heart which one is the horizontal coordinate. We want the coordinates to read plainly as X and Y everywhere they are used, with no change in behaviour, so the geometry code can be reviewed and maintained.

Today the validator reads each point's coordinates through maq and mar. It rejects points where either is NaN or infinite, flags a segment whose two endpoints share both values, and builds DotProduct and CrossProduct on Layer from differences in those two fields. From the formulas, maq plays the x role and mar the y role: the cross product is (a.maq−b.maq)(c.mar−b.mar) minus (a.mar−b.mar)(c.maq−b.maq). The point sorter likewise orders "by maq, then mar". So the meaning is fixed and only the names are the problem. I will rename the members to X and Y on the point types. That is a pure rename: every comparison, sign and operand order must stay exactly as it is. Swapping X and Y in the cross product would flip its sign, and swapping them in the sorter's tie-breaks would change the ordering.

The rename has to reach every use. That includes the sorter's insertion sort, its partition loops, and both the x-major and y-major two-element cases, plus its doc comment. Other callers probably exist in files I still need to check, because the compiler only catches ones I miss if the old names go away entirely. I should also make sure Element and Layer expose the same X/Y. Existing tests should pass unchanged. Worth pinning down: the sign of CrossProduct on a known counter-clockwise triple, rejection of NaN and infinite coordinates, duplicate-endpoint detection, and a seeded sort order with ties on X broken by Y.